The private flag in ClinicSceneManager that stops the belly-tap laugh while the oxygen mask is on is misspelled as "lough". Anyone reading or searching the class for the laugh logic runs into the typo. It makes the field harder to find and suggests it means something else. Please give the field a correctly spelled name. Behaviour must not change: the laugh stays blocked during the mask sequence and works again once the sequence finishes.

The field `canPlayLough` starts true. `OxygenMaskTriggerEnter` sets it to false when the mask touches the `FaceCollider`. The end of `MakeOxygenMaskActive` sets it back to true just before `MoveClinicItems.instance.MoveItems()`. `BellyColliderForFaceExpressionMouseDown` reads it together with the check that the face sprite is `NormalFace`. That check decides whether the belly sound and big smiley face play. The summary comment already says "laugh", so only the identifier is wrong. I'm renaming it to `canPlayLaugh` and keeping the type, the initial value and every assignment and condition exactly as they are.

The field is private, so the only references are its declaration and its three uses in this class. Nothing outside the class should break, and no serialized data is involved because it isn't a public or `[SerializeField]` field. A scene or prefab won't lose a stored value. I'll still search the project for the old spelling to be safe. I'm not adding a property or changing access, because that would widen the change beyond a typo fix.

A test should confirm the existing behaviour still holds. A belly tap on the normal face plays the laugh. After the mask enters the face collider, a tap does nothing. After `MakeOxygenMaskActive` completes, taps work again.